The HTML style converter gets three things wrong. A stylesheet that @imports itself, directly or through a chain of other imports, recurses without end and can overflow the stack. It should load each file once along the chain and stop there. The three-value margin/padding shorthand ("top horizontal bottom") is read as top/bottom, right, left. It should follow CSS. One image-alignment adjustment turns left-top and left-bottom into center-top when it should keep them left and center them vertically. Each of these produces wrong layout, or a crash, on ordinary HTML/CSS input.

LoadImport fetches the text with ContentLoader.LoadTextRelative and hands it on to be parsed. That parsing can hit another @import and call LoadImport again, so a file that imports itself, or a cycle like A→B→A, never ends. The catch block swallows ordinary exceptions, but a stack overflow will not be caught. I'll add an importsInProgress Hashtable keyed by the file string. On entry, if the file is already in it, I return; otherwise I mark it and always clear it in a finally block. That breaks cycles but still lets the same file load again in a later, separate import. The key is the raw argument, not a resolved URI, so two spellings of one path could still loop once more before repeating; that seems acceptable. A test should import a self-referencing file and an A→B→A pair and check that both finish.

For the box shorthand with three values, the current code sets Top and Bottom from arr[0], Right from arr[1] and Left from arr[2]. CSS defines three values as top, left-and-right, bottom. I'll set Top from arr[0], Right and Left together from arr[1] (defaulting to Top), and Bottom from arr[2] (also defaulting to Top). This matches how the two-value case already shares one value for Right and Left. A test should parse "1px 2px 3px" and expect top 1, right 2, bottom 3, left 2.

In the image-alignment switch, the branch maps CenterTop and CenterBottom to CenterCenter, so it appears to be centering the vertical part while keeping the horizontal one. LeftTop and LeftBottom currently go to CenterTop, which changes the wrong axis. They should go to LeftCenter. Probably worth checking the Right cases in the same switch for the same pattern.